In the union hall screen, confirming a new union emblem should first show a confirmation prompt asking whether to change the icon. Instead, it sends the change request at once without asking. Separately, the check for whether the player can expel a member breaks when no member is selected. It should quietly say "no" in that case.

Today the emblem-confirm handler hides the change_emblem window, sets curchangedectype to unioniconconfirm, and calls QuestChangeIcon() right away, so the user never sees a confirmation step. The declaration panel already supports a confirm/cancel flow through OnChangeDeclarationOk and OnChangeDeclarationCancel, and curchangedectype is presumably what lets the OK handler tell the cases apart. My plan is to reuse that panel rather than build a new dialog. I show changedecPanel and wire btn_changedec and btn_changecancel to those handlers. Then I hide label_please, label_ask and the declaration input, and show label_askicon. I still need to check that OnChangeDeclarationOk sends the icon request when the type is unioniconconfirm. I also need to check that the declaration path turns those labels back on when it opens, since I am hiding them here.

The expel permission check reads UnionMemberItem.GetUnionItem(MemberInfoCuritem).info.job without checking for a selection first. With MemberInfoCuritem null, that probably throws, so I return false early. Tests should cover two things. Confirming an icon should show the prompt and send nothing until OK is pressed. The permission check should return false when no member is selected.